The client no longer builds against the current protocol definitions. The send-mode and opcode names it uses, such as the tick opcode, the end-of-range marker and the "any" send mode, probably no longer match the shared enums. The networking client and its callers need to use the current names while keeping exactly the same behaviour: the same packets go to the same destinations, and incoming packets are routed the same way.

Today `Send` drops `SYS_LOG_MSG` and then routes on `eSendMode`. `TO_SERVER` goes to `FakeSocket.Inst.Send2Server`, `LOCAL_SERVER` goes to `BattleScenarioClient.Inst.Parse`, and `ANY` goes to both through a separate check. On receive, opcodes below `SYS_TICK` go straight to `EntityManager.Inst.PacketHandler`. `SYS_TICK` itself reads the server frame and resets the lag emulation. Anything else below `MAX_OPCODE` is queued in `_IncomeCommandList`. The fix is a straight rename in place: `SERVER`, `LOOPBACK` and `SERVER_AND_LOOPBACK` replace the three modes, and `FRAME_COMPLETE` and `_END` replace the tick opcode and the sentinel. I won't keep old-name aliases, because two spellings for one value invite drift. The risk is that the receive routing depends on enum order, not just names. `FRAME_COMPLETE` still has to sit between the directly handled opcodes and the queued ones, and `_END` has to stay past the last real opcode. That ordering still needs a check.

Callers change too. The gun controller's `ANY` sends become `SERVER_AND_LOOPBACK`. The character controller's `eSendMode.Ordered` maps to `SERVER`. Belt, bag, sell and drop code move to the new opcode names. The gun controller now registers `CONSUME_AMOUNT` twice, and that still needs a look. The doc comment on `Send` and the comment about `SYS_TICK` still use the old names. A test should check that each mode reaches the right destination, that `SYS_LOG_MSG` is never sent, and that opcodes below, at and above `FRAME_COMPLETE` take their three paths.